The registry helper's public methods are named WriteRegisterKey, ReadRegisterKey and DeleteRegisterKey. They do not touch a register. They store and read the RFID module's device address and name in the Windows registry. The misnaming makes call sites misleading and the API awkward to find. I'd like them renamed to WriteRegistryKey, ReadRegistryKey and DeleteRegistryKey, with every caller and doc comment updated so the project builds and behaves exactly as before. Other unclear names elsewhere in the codebase could be tidied in the same pass.

Today the helper exposes three static methods that work with values under HKEY_LOCAL_MACHINE at registryPath. WriteRegisterKey creates the subkey and sets DEV_ADDR and DEV_NAME. ReadRegisterKey fills its ref parameters and returns false when neither value is stored, converting the address back with Convert.ToInt64. DeleteRegisterKey handles removal. "Register" is simply the wrong word, and the XML doc and inline comments repeat it, so anyone reading a caller thinks of hardware registers. The fix is purely a rename. The signatures, the exception handling, and the way ReadRegisterKey wraps every failure in RFIDException stay exactly as they are.

I considered keeping the old names as forwarding aliases. These are internal to the solution, though, and I'm updating the callers in the same pass. Those are the write call in the RFID.Net code and the ReadRegisterKey call in the connection's Open path. Aliases would just keep the confusing names alive. The comments that cross-reference the methods need the new names too: the summary above the constants, the SetValue note, and the ArgumentNullException note. Otherwise they point at methods that no longer exist.

While I'm at it I'm fixing similar naming debt nearby. The ring buffer's pBufferSize becomes BufferedBytes, and the doc on the BufferSize property that returns it is corrected, since it returns unread bytes and not capacity. teller becomes openAttempt, pName becomes nameLength, and the "Corll" and "stateFlas" typos are fixed. Callers of DeleteRegisterKey elsewhere still need a search to be sure none are missed. The compiler will flag any that are. A test should pin down a round trip: write an address and name, read them back unchanged, then delete, after which the read returns false.